The hardware monitor details read wrong data. The request points at the wrong setup file section (the X500 dialogs one, not the AdrX500 one), so the unit does not return the hardware status as expected. Large negative readings also decode to the wrong value. The monitor should read the right object and report those readings correctly.

The hardware status object is currently tagged with SetupFileBaseIdentifier.X500Dialogs, though it belongs to the AdrX500 section. Loop board status, the firmware update trigger and RTC calibration move to SetupFileBaseIdentifier.AdrX500 in the same pass, so I point HardwareMonitorDetailsObject there as well and keep AdrX500SetupIdentifier.HardwareStatus as it is.

The value decoding has a second bug. When arrayValue is greater than Int32.MaxValue, the code treats the top bit as a sign and negates the rest. But the mask 0x7FFFFFF has only six Fs, so it keeps 27 bits. Magnitude bits 27 through 30 are dropped and larger negative readings come out wrong. Masking with 0x7FFFFFFF keeps all 31 magnitude bits. I keep the existing sign-bit interpretation and don't switch to a two's-complement cast, because other code probably expects this encoding; I'll confirm that before relying on it. A bare top bit (0x80000000) still decodes to zero. Tests should pin three things: a value above Int32.MaxValue with a bit above bit 26 set now keeps its full magnitude, Int32.MaxValue itself is left positive, and the object is requested under the AdrX500 identifier.